Several tests check how a dialog or status bar reports a missing database table. Each one repeats the same rename-away, run, rename-back dance with try/finally by hand. Factor that into one shared test helper so the tests stay short and the table is always put back.

Today three tests repeat the same block inline. One covers `monthly` and the monthly access dialog, one covers `access` and `mnuToday_Click`, and one covers `error` and the error-log dialog. Each calls `TestDb.Exec("RENAME TABLE x TO x_moved")`, runs assertions inside a try, and renames back in a finally. The copies make it easy to get a name wrong in one place. If the table is left renamed, every later test in the run breaks.

I'm adding a static helper on `TestDb` that takes the table name and an `Action`. It renames the table to name plus "_moved", runs the action inside try, and renames back in finally. The suffix becomes a single convention, and the restore can't be forgotten. A lambda fits the existing call sites directly, since their bodies already sit in braces. The three tests then become simple calls to the helper. The names are concatenated into SQL, which is fine here because they are literals in the tests. If the first rename throws, the try is never entered, so nothing is wrongly renamed back. The tests themselves show the helper works: each asserts the failure text mentions the missing table.